The match's friend-message chat needs checking: its template buttons should be the match's own, and right now the match test never looks at them. The match should offer exactly two templates, with the second reading "Thank you!" and no third button. This keeps the match's chat set from silently drifting to a different list, such as the three templates a city visit offers.

The match test waits for the grid's locker to open after the start effect, then goes on to build the road and power station. It asserts nothing about the chat log under GameUI/FriendMessageLog. The friends test now walks through the visit's three templates, "Hello!", "Nice city!" and "Thank you!", and checks that a fourth button is missing. So I want the match to pin its own set. The claim is that the match has two templates: index 1 reads "Thank you!" and Templates/2 does not exist.

I'm placing the check right after the grid unlocks, because by then the match UI should be built. I wrap it in RunUntil with a 10-frame budget so that filling the templates late doesn't make the test flaky. Reading index 1 already catches a leftover visit list, whose index 1 reads "Nice city!", and checking that Templates/2 is null catches it too, because that list has a third button. I'm not checking index 0's text here. I also don't tap the buttons, so chat sending stays covered by the friends test.